The function wizard view models name their default modality inconsistently, with several spellings for the same "add" or "not defined" mode. The light-command view model should default to the project's single standard "add" modality, so modality checks behave uniformly across wizards.

Both `FnViewModel` constructors here, the one wrapping an `IFunction` and the one taking an `ILocation`, default `modality` to `Modalities.CreateFunction`. Other wizards use `AddMode`, `None`, `Default` or `UNDEFINED` for what are probably the same two meanings. The `Modalities` enum is being reduced to one name per meaning, `Add` and `NotDefined`, so `CreateFunction` has to go from these defaults. The semantics of this view model's default are "creating/adding", as they are for Timer003. So I map it to `Add` rather than to `NotDefined`, which most other wizards use. Switching to `NotDefined` would quietly change what callers get when they omit the argument.

Keeping `CreateFunction` as an enum alias would be less churn. But it would leave duplicate names that confuse comparisons and switch statements. Any caller or switch that names `CreateFunction` or the other retired members explicitly still needs a look. A test should construct through each constructor without a modality and assert that `Modality` equals `Modalities.Add`.